In the outbound order service, once an order is saved there is no way to get a recommended carton type for it and store that advice against the order for its carrier. The per-SKU quantities already ordered on the order also cannot be looked up alongside the stock grouping, so the two cannot be compared. Callers that add or create shipping orders need both. They need the carton advice computed and saved for the order registered through Init. They need the service's related-data cache to treat a freshly saved order and its rows as the current order.

Today the service keeps a lazily built stock grouping keyed by SKU (_invSkuGroup) for the SKUs of _processOrder, but nothing tells it how much of each SKU the order already carries in stored detail rows. I want a matching lazy dictionary, keyed by SKU_ID, that sums ORDER_QTY of shipping_order_detail rows for the current SHIPPING_ORDER_ID. It should cover the same distinct SKU set taken from _processOrder.ShippingOrderDetailList, and be cached in a backing field such as _detailSkuGroup. Querying through _crud.GetQueryableByQuery with the order id and a Contains on the SKU list keeps the filter to one grouped query per order. The field has to be declared and probably cleared in Reset. Otherwise a second call that adds details (CreateOrderDetailsNew resets state per call) would read stale sums. I still need to check where Reset lives.

For carton advice I don't want to reimplement recommendation here. OutboundFunction.GetRecommendedCartonType already saves the advice rows and ADVISE_CARTON. So the new public method only checks the order exists (CheckExist), takes the carrier from relatedData.GetParter(), and resolves OutboundFunction from _unity. The trade partner may be missing, so the carrier id has to be null-tolerant. What GetRecommendedCartonType does with a null carrier still needs a look.

The related-data cache needs a saved order registered as current, the way ShippingOrderProcessService does after creating an order. That means Register with the order id, SetData for the single-order view, then InitData with list-wrapped rows. Process, partner, transport and udf can each be null, so each list must be null rather than a list holding null. Details, lots and udfs pass straight through.

Tests should check three things. The SKU sums should cover only this order's SKUs and reflect existing rows. Advice should be saved for the partner's carrier, and a missing partner should not throw a null reference. After building related data, the cache should return the new order and its details as current.